Some consumers in the BooleanFiltering feature need the filter settings through their interface, IFilterSettings, and not through the concrete FilterSettings class. Right now nothing in the container serves that interface-typed reader, so those consumers cannot be resolved. It should resolve and hand back the same settings the feature already uses.

The feature registration calls services.RegisterSettings<FilterSettings>(). That probably puts an ISettingReader<FilterSettings> in the container, and nothing else. Any code that asks for ISettingReader<IFilterSettings> fails when it is resolved, because the DI container does not map a generic service onto another closed type by itself. That holds even when FilterSettings implements IFilterSettings and the reader's type parameter is covariant. I'd like the settings to be readable through the interface, so the filtering code does not depend on the concrete settings class. The DataStacking service does not work this way yet: it takes ISettingReader<StackingSettings> and only holds the values as IStackingSettings.

I won't call RegisterSettings a second time for the interface. I'll add a singleton for ISettingReader<IFilterSettings> that forwards to the existing ISettingReader<FilterSettings>. That way there is a single reader and a single source of values, the same pattern DataStackingFeatureRegistration uses for its contracts. The assignment only compiles if ISettingReader is covariant (out T), and I still need to check that. It also needs the using for TEMImage.Shared.ApplicationSettings.Interfaces.

A test should build the provider and check that both reader types resolve. It should also check that they return the same Value and the same reader instance.